The print tests build their own water application: cooling water in a 2-inch schedule 40 ANSI pipe, with min/nom/max process conditions. They do this in a private helper that probably duplicates fixture setup already needed elsewhere in the test suite. The setup should live in one shared place so that every test uses the same reference application and a fix to it applies everywhere.

Right now the PrintTests setup loads reference data through DatabaseTests.LoadReferenceData and sets the customer name and address. It then builds a clsApplicationInfo by hand. The fluid is water, and the pipe is ANSI, 2-inch OD, schedule 40, with an inside diameter of 2.067 in. A private SetCondition helper fills the min, nom and max conditions: 10/50/100 gal/min at 60/70/80 deg F, each at 40 psi gauge, and then runs WaterCalculation_Density and WaterCalculation_Viscosity. Keeping this private means other test classes that need a realistic application will copy it, and the copies will drift apart.

I'll replace the whole block with a call to a shared DatabaseTests.NewWaterApplication, next to LoadReferenceData. It has to set cApplication itself to the same values, because the setup no longer assigns it. I'm choosing a shared helper over a common base class because the existing fixture helpers already live on DatabaseTests as shared methods. Order matters: the helper runs after LoadReferenceData, and the density and viscosity calculations may depend on that data. Separately, NewMainWindow in MainWindowTests will call ProgramFolder.Prepare before it creates frmApplication, probably so the form can find its program folder. The print tests should still pass unchanged, which shows the shared application matches the values it replaces.